The scheme lens/frame item picklist (`GetLensFrameItemPicklist` on `SchemeBLL`) has no automated test. A scheme slab can name a single item, or it can carry an item query with a `:name` placeholder that is filled from the name typed in the picklist. Nothing checks that the query actually runs with that name, that the names it does not match are left out, or that each returned item carries the scheme item (slab) it belongs to. A regression here would put the wrong items in the lens/frame picklist, or tie them to the wrong slab, and nothing would catch it. The picklist behaviour should be covered by a test.

The existing tests in this class call business methods through `Program.Run` with a JSON criteria string and check the deserialized rows. I follow that pattern for `GetLensFrameItemPicklist`. The criteria carry `SchemeId`, `islensorframe` set to 0 and `Name`. As I understand it, the method loads the scheme's items. Where a slab uses `ITEMID` -1, it runs that slab's `ITEMQUERY` with `:name` replaced by the typed name. Where a slab names a concrete item, it takes that item. It then returns `SchemeLensFrameDTO` rows that carry the `SchemeItemId`. I still need to check the exact handling in the implementation before I settle the expectations.

For the data, I clear and insert three `MITEM` rows: two lenses and a steel frame. I create one scheme with two slabs. Slab 3 is query-driven and filters on `ITEMNAME like '%:name%'`. Slab 4 points directly at item 1207. The query is passed as a parameter so its quotes and colon do not clash with the insert literal. With the name "Lens", the query matches 1206 and 1207 and drops the frame, so the test shows that the placeholder is substituted rather than ignored.

The interesting edge is item 1207, which both slabs reach. I expect it once, marked with slab 4, and 1206 marked with slab 3. That makes the test pin down how an overlap between a query slab and an explicit slab is resolved, and not only that both paths return items. If the current code reports 1207 twice or under slab 3, I need to look at whether that is intended before asserting. The assertion joins `ItemId`, `ItemCode` and `SchemeItemId` per row and compares them as an ordered sequence, so the order of the results is fixed too. No production code should need to change for this.